The wizard navigation code is hard to read. The number of navigation toggles appears as a bare 7 in more than one place: once where the toggle array is sized and again where the toggle-state array is created. The border-recolouring loops also call each Image "go", which suggests a GameObject. I want the toggle count stated once under a clear name, and loop variables that say what they hold. Behaviour must stay exactly the same.

The class sizes `m_pToggleGroup` with a literal 7 in its field initializer and later allocates `m_bToggleStates` with another literal 7. The two arrays have to match, but nothing ties them together, so changing one without the other would go unnoticed. I'll give the count one named value and use it in both places. Because it is used in a field initializer, it has to be a const (or static), not an instance field. The setup code still assigns `toggle1` through `toggle7` to indices 0 to 6 by hand, so the named value must stay 7. Anyone adding a toggle still has to touch that assignment block as well. I'm not rewriting it into a loop, because the toggles are separate fields.

In the two loops that paint the active toggle's borders red or white, the variable `go` is really an `Image` from `GetComponentsInChildren<Image>()`. Renaming it to `image` changes nothing but readability. The same tidy-up renames `fTempFromFloat` to `fRoundedAngle` in the alignment check, with its comparisons kept as they are. There is no behaviour to test here beyond a build check. It is still worth confirming that the navigation wizard initialises all seven toggles and that the active toggle's border still turns red and back to white.